Loops over octave bins and marker flags, and the spectrum-class conversion, still cast constants such as LDConstants.FullOctaveBins, LDConstants.ThirdOctaveBins and SlmConstants.NumMarkers to int at each use. These casts are noise and hide the real type of the constants. The code should read the counts directly, with the same bounds and row layout as before.

Today the export code loops with `j < (int)LDConstants.FullOctaveBins` and `j < (int)LDConstants.ThirdOctaveBins` to copy THFullOctaveOba and THThirdOctaveOba values into the row. The marker-name loop also casts SlmConstants.NumMarkers before it tests each bit of thRec.Flag. Elsewhere the RcSpectrumClass conversion goes through an extra (int) on top of the enum cast. The constants are probably being declared as int (or the mask as a plain integral value) in the constants files that change alongside. If so, these casts do nothing, and I drop them rather than keep redundant conversions that suggest the values have some other type.

I leave the loop bounds themselves alone. They stay strict less-than, starting at zero and stepping by one, so the number of columns written per row and the number of marker bits checked do not change. I still need to check every other use of these constants across the project, since some may rely on the old type. A test should confirm that the column count for FullOctave and ThirdOctave rows, the marker string and the RC class suffix match the values the code produces now.